When several selected items are merged into one invoice line, the merged line's gross and net weight get doubled at each merge instead of reflecting the real item weights. The invoice should carry correct product weights for merged lines, because shipping and tax data depend on them.

In the merge loop, when an item from clsNota.SelDados[i].Itens[_ii] matches an existing line at indexItem in clsNota.Fat.Itens, the code adds the incoming values to that line: VlrTotalBruto, VlrTotalLiquido and VlrUnitLiquido come from the selected item's Dados. The next two statements add Prdt.PesoBruto and Prdt.PesoLiquido of the merged line to themselves. That is the bug: the line's own weight is added back to itself, so every extra matching item doubles it, and the incoming item's weight never counts.

Simply dropping those two self-additions stops the doubling, and it is the smallest fix. Pulling the weight from the selected item is the obvious alternative, but it still needs a look whether the item's Dados even carries a weight field, and whether PesoBruto/PesoLiquido is a per-unit product value that the recalculation right after uses with quantity. A test should merge two or three matching items and check that the merged line's PesoBruto and PesoLiquido are no longer multiplied by two at each merge.